The short-term training view no longer builds. It stores the result of the calendar's next-match lookup in a variable of the wrong type, so the screen that shows the next opponent is broken. The view should compile again and show the upcoming opponent club as before.

In its setup, ShortTermTrainingView gets the current user's club and asks GameManager.Instance.Calendar.GetNextMatch for the next fixture, passing MatchMgr.IsMatchDataForNextPairingUIAvailable. It stores the result as a Match and hands it to NextMatchDataHelper.GetNextEnemyClub to work out opponentClub. GetNextMatch probably returns a CalDate now, which would explain the type mismatch at this assignment. Since nothing else is meant to change, the smallest correct fix is to declare the local as CalDate. Converting the value back into a Match here would mean looking the fixture up a second time for no reason.

GetNextEnemyClub receives the same variable, so I still need to confirm that it has an overload taking a CalDate. If it only accepts a Match, the build will still fail after this fix. I also need to check how the helper behaves when there is no next match and GetNextMatch returns nothing, because opponentClub feeds the leftClub and rightClub choice that follows. A test should pin down that, for a club with a scheduled fixture, the view resolves the correct opponent, and that an empty schedule does not throw.